Two things in the server behave wrongly. The older data-errors export, SaveDataErrorsReport, writes its file to whatever full path the caller passes in fullExportFilePath, even a folder outside the program's own file area. It should refuse such a path, return a result code of 0 and create no file. Also, right after a new input file is prepared for loading, DataLoaderService/GetStatus should not report hasError before a load has even started.

The React variant, SaveDataErrorsReportReact, takes a name, a format, a description and a pass, so the server chooses the folder. The older SaveDataErrorsReport takes a whole path from the client and probably writes there without checking it. Other endpoints in this change get the same limit: opening, downloading and deleting exports, and reading report templates. So I want one shared check that a path lies inside the program's folders, not a separate test in each service. For this endpoint a refused path should come back as ResultCode 0, which matches how the endpoint already reports failure, and not as an HTTP error. In the emergency input test I make a fresh temp subdirectory, ask the server to write errors.csv there on the mapping-error flow with pass 2, and assert ResultCode 0 and that the file does not exist. A fresh directory means a leftover file from another run cannot fool the check.

For the loader, my guess is that the hasError flag in the status survives from an earlier load, or is set during Prepare, so a new upload starts out looking failed. The status object probably needs resetting when a new file is prepared. I still need to check where hasError is set and cleared. In the large-file cancel test, I assert hasError is false after Prepare and before StartDataLoad, so the test pins down the state right after a fresh upload and not the state after the cancel.